The shop scene built by the test host cannot be scrolled by a real drag. Its scroll view has no size, no on-screen position and no content link. Tests can only move the list by setting the content position directly. The shop list should respond to a drag in both directions, so that tests exercise the scrolling a user would actually do.

Right now `Shop()` gives the "ScrollRect" child only a `ScrollRect` component. It is never given a `RectTransform` up front, a position or a size, and its `content` is never pointed at the "infiniteScroll" child. A drag over it therefore has nothing to hit and nothing to move. That is why the shop test currently reaches in, sets `anchoredPosition` on infiniteScroll by hand and then waits. I want the test to run `drag ScrollRect 0 700` and later `drag ScrollRect 0 -700`, and then see both the limited items and the original "Cap" at node 0. The drag command probably lives in other files and still needs a look.

The fix is to build the viewport properly. I add `RectTransform` explicitly, centre it at half of `Screen.width` and `Screen.height`, and give it a 600×800 `sizeDelta` so a pointer at screen centre lands on it. Then I assign the infiniteScroll transform as `ScrollRect.content`, and keep `horizontal = false`. Other shop tests that relied on the default layout should get a quick check. The test should pin down that dragging by +700 brings in "Winter cap" and "Snow rug" and recycles nodes, and that dragging back returns "Cap" to node 0.